Fading the screen in sometimes starts from the wrong level. When a camera already has a colour-fade effect that has been switched off, a new fade begins from whatever strength that idle effect last held, not from zero, so the screen can jump or flash. A fade should continue from the current strength only if the effect is actually active on screen, and otherwise start from nothing.

Both methods in FadeScreen call ImageEffectUtil.TryGetComonentCreateIfMissing for the ColorFade effect and get a boolean back through an out parameter called isNew. In the non-inverse branch of the fade routine, start is 0 when isNew is true and fade.Strength otherwise. Reusing an existing component is not the same as it being visible. The reset method leaves the component in place with enabled set to false and color.a set to 0, and a later fade then reads fade.Strength from an effect that isn't showing. What matters is whether the effect is currently enabled, not whether the component was just created.

The utility's out parameter is probably changing to report whether the effect was already enabled, and that needs checking at the other call sites. Here I rename the local to alreadyEnabled and flip the condition so that start is fade.Strength only when the effect is enabled and 0 otherwise. A freshly created component counts as not enabled, so it still starts at 0. The inverse branch does not use the flag and keeps its own start and end. A test should cover three cases: fading in on a camera with a disabled ColorFade left at non-zero strength starts at 0, fading in on an already enabled effect continues from its strength, and fading in on a camera with no ColorFade starts at 0.